Several owner-drawn lists in the screen information window are meant to show a solid swatch of each item's colour, but they don't. Usually only the first item looks partly filled. Items further down come out blank or show only a thin strip, and the colour can vanish entirely. This makes the colour lists useless for picking or recognising a colour. Every item, wherever it sits in the list, should draw a solid swatch of its colour that fills the item's whole bounds. This should work the same way in each of the colour lists.

Each of the seven draw handlers follows the same pattern. It takes e.Bounds, allocates a Bitmap sized to the bounds' Width and Height, and fills it pixel by pixel with objCurrColor using SetPixel. It then calls BMP.MakeTransparent() and draws the bitmap into _Rectangle on e.Graphics. The bitmap has its own coordinate space, running from 0 to Width-1 across and 0 to Height-1 down. The loops, however, start at e.Bounds.X and e.Bounds.Y, which are the item's position on the control.

That mismatch is the main fault. For an item at the top of the list, Y is 0, so the fill only misses columns left of X. For any item whose Y is at least its Height, which is every item after the first in a normal list, the inner loop runs zero times and the bitmap stays fully transparent. Items in between get only the bottom rows filled. The loop bounds never exceed Width and Height, so SetPixel does not go out of range. The result is simply an empty or partial swatch, not an exception.

The second fault is MakeTransparent() with no argument. As I understand it, this makes the bitmap's default transparent colour clear, and that colour is probably taken from a corner pixel. Once the fill is correct, every pixel is objCurrColor, so that call would likely turn the whole swatch transparent. Even with the old partial fill, it could erase whatever colour did get painted. The bitmap is a solid block of one colour with no background to knock out, so the call serves no purpose. I am removing it from every handler.

For the loops, I'll start both indices at 0 and keep the upper limits at e.Bounds.Width and e.Bounds.Height, so the whole bitmap is covered. The draw call already places the bitmap at _Rectangle, and that is where the item's offset belongs. I did consider replacing the per-pixel loop with a FillRectangle call on e.Graphics using a brush of objCurrColor. That would be faster and simpler. But I want the smallest change that fixes the visible problem in all seven places identically, without rethinking how these handlers draw. The handlers are copies of each other, so each one gets the same two corrections. Some copies have a blank line before the MakeTransparent call, and that spacing is the only difference between them. It is worth a later look to see whether they can share one helper, but that is a separate cleanup.

On edge cases, the fill is now independent of where the item sits, so first, middle and last items behave the same. A zero-width or zero-height bounds would still make the Bitmap constructor fail. That is true today as well and is not something this change touches. Surrounding code in each handler, such as how objCurrColor is chosen per item, stays as it is. I'll confirm that each handler really computes the colour for e.Index before the fill.

A test should render an item at a non-zero index into an offscreen Graphics through the handler, or through the same fill-and-draw routine. It should check that pixels at the item's bounds, including the top-left corner and near the bottom-right, have exactly objCurrColor with full alpha. A second check should do the same for index 0. Together these pin down that positioning comes only from the draw rectangle and that no part of the swatch is left transparent.